Item data is read with bare numeric indices like GetData(3, …), and in other screens GetData(6, …). A reader cannot tell which field the code means, and nothing ties the number to the item layout. Make these lookups name the field they read, so the item-frame and icon code says plainly that it uses the template ID.

In this UI manager, two spots fetch an item's template ID by calling itemComponent.GetData(3, out itemTID). One then passes that ID to CSItemBasicInfo.GetItemGradeBGNameTID for the frame background. The other passes it to CSVDataParser's "Item"/"ITEM_ICON" lookup. Only a comment explains that index 3 means the template ID, and the second spot has no comment. The same magic numbers appear in other screens, where 6 means the enhance level. I'll switch to the ItemComponent.INDEX_ITEM enum, casting ORIGINALID to int, since GetData takes an int index. That way the meaning lives in one place and follows the layout if it ever shifts. A local constant would only duplicate the mapping.

I still need to confirm that ORIGINALID really equals 3, and S_ENHANCE equals 6 for the sibling screens, so behaviour doesn't change. A test should check that the frame name and icon come out the same for a known item before and after. The comment that mentions "index 3" should probably be reworded too.